When a user types an absence symbol in the absences window and clicks "Dopisz", the add-absence window (KPEKP_ABSENC_DopiszA) first opens with its bottom cut off under Mono. The "Opieka" group loses roughly the height of the title bar. Opening it again looks normal. The window should show the whole "Opieka" group every time, including the first opening. The existing test should check this directly, not only that the two openings are the same height.

The designer code for KPEKP_ABSENC_DopiszA sets ControlBox = false before Text is assigned. On a form that has no text yet, this removes the caption. Assigning Text then brings the caption back. Mono keeps the window size at that point, so the caption's height comes out of the client area, and the "Opieka" group at the bottom is clipped. I think the second opening looks fine because the form is reused, which is why the current test does not catch it. The existing test, DopisanieAbsencjiPonownieMaTeSamaWysokosc, only compares the two client heights. Its comment even accepts that the group is cut and only asks that it not be cut more. I could force the window's height in Shown, but that would only hide the ordering issue. Moving ControlBox = false to after Text keeps the designer's intent and removes the cause, and I will add a short comment there so nobody moves it back.

For the test, each time the add window is caught I look up grbOpieka with a recursive Controls.Find. I count a cut when its Bottom is greater than its Parent's ClientSize.Height. The test then asserts that the count is zero for both openings. I keep the existing assertions on the count of two heights and on their equality. I also rewrite the comment so it says the group must fit in full and that the first opening used to lose the caption's height.